Today, updating the domain statistics databases during installation always backs up each database before it upgrades it. The caller cannot skip that backup, for example when it is unnecessary or too slow. Callers want to decide per run whether a backup happens, while keeping today's update behaviour otherwise unchanged.

At present, UpdateDomainStatisticsDatabasesDuringInstallation clears _backupDatabases, collects the domain names and works out whether each database exists from the archived total duration. It then calls EnsureDbUpToDate with the backup argument fixed to true. So every installation-time update backs up each domain statistics database, and the caller has no say. I will add a bool backUpDatabase parameter and pass it straight through to EnsureDbUpToDate. The rest of the loop, including the carry-over of the archived duration when the result is true and the total duration is greater than zero, stays as it is. Passing the value through is simpler than choosing inside the manager, because the caller is the one who knows whether a backup is worth it.

When the flag is false, _backupDatabases is probably left empty. RevertToPreviousVersion then has nothing to restore, and callers need to accept that. The interface IDomainStatisticsSqlDbManager and all callers must gain the new argument. The classes are also becoming partial, likely so other parts can be split out. A test should check that false leads to no backup being recorded and true leads to one.